The VR (3D) start screen has a share button for Facebook but no way to share to Twitter, while a Twitter share action already exists on the menu. VR players should be able to share to Twitter from the 3D menu as well.

In the 3D branch of the start screen setup, each menu button is wired with SceneKit.Button, passing a scene object name, the ui3d root and a menu handler. ButtonShare3d goes to menu.OnClickSosial_FB, but nothing is bound to menu.OnClickSosial_TW. So even if a Twitter share object sits in the 3D UI, clicking it does nothing. The fix is to bind one more button, ButtonShareTW3d, to OnClickSosial_TW. I'll place it right after the Facebook share button so the share entries are grouped, and before ButtonExit3d.

I'm not adding a new handler, because the Twitter method already exists on the menu. I still need to confirm that an object named ButtonShareTW3d really exists under ui3d. If it doesn't, SceneKit.Button will probably fail or quietly skip it, depending on how it handles a missing name. A check should confirm that the 3D Twitter button calls OnClickSosial_TW and that the Facebook and exit buttons are still wired the same way.